The banner list rebuilt from a fresh ad scheme can race with other threads that read it, such as requests for a view's ads while an ad job is loading. Readers may then see a half-filled list or hit a collection-modified error. The rebuild should be consistent for concurrent readers.

Right now this method takes the current _ad_contract and rebuilds _all_banners. It assigns a new empty list and then appends banners from Bottom, FullScreen, Promo, List and Document, all outside any lock. The rebuild probably runs on a background job, so another thread can reach _all_banners in between, either when it is still empty or while Add is growing it. The same kind of unguarded access shows up elsewhere in this round, in the _shown cleanup and the logger dictionary reads. I am fixing them all with the existing _lock_object.

I wrap the whole assignment and every append in lock (_lock_object), and I leave BannersInternalController.NewScheme() outside. Holding the lock across that call could deadlock if it calls back into code that takes the same lock. Building the list locally and swapping it in would also work. The lock matches the pattern the class already uses, though, and it only protects anything if the readers of _all_banners also take _lock_object, which I still need to check. A test should request ads for a view while a new scheme loads and get a consistent reply back.